Distance cut-offs for culling and marker display are hard-coded as bare numbers in several places: 50 for respawn and caution markers and icons, 100 for passengers, 50 for emotion bubbles and train hit checks. Tuning them means hunting through files. Each range should be defined once and adjustable in one place.

In UIDriveInfo, respawn points and caution objects get their marker once the bus is closer than a literal 50 units, and each is then added to mRespawnUsedList or mCautionUsedList. UIIconUnit uses the same 50 for its on-screen check. Those two have to agree, or a marker could be raised for an icon that then refuses to show. So I want one shared icon range that both read, rather than two copies of 50 that happen to match. Passengers (100 from the camera), emotion bubbles (50 from the camera) and the train's hit cut-off (50) are different concepts. They get their own named ranges even where the values coincide today, so tuning one doesn't silently shift the others.

The constants live on StageDef and must keep today's values, so behaviour doesn't change. The strict less-than comparisons stay as they are. The comment in UIDriveInfo still says 50 and will need a look once the value can move. A test should place the bus just under and just over the range. It should check that a marker is raised only under the range, and only once per point.